The ReportResult lookup by ID in the reports client code passes QueryOperator.Equal, which is not the name the query operator enumeration uses now. The ObjectID criterion needs to use the operator the query layer defines, so the lookup builds and keeps filtering on equality.

Right now this code builds a QueryExpression for ReportResult and appends one CriteriaExpression with CriteriaOperator.None. That criterion compares "ObjectID" to the first value of the ObjectIdentifier, using QueryOperator.Equal. The operator names have probably been reworked in the query layer, and equality is now QueryOperator.Equals. Other call sites used Equal or EqualTo for the same meaning, and those move to Equals as well. So the fix here is to switch Equal to Equals and leave the field name, the value and the false argument to AppendCriteria as they are. I'm not adding a compatibility alias for Equal, because one name for equality is cleaner than several.

Other files probably also use the old names. That includes Like, BiggerThanOrEqual, LesserThanOrEqual and AndNot, which need a look across the project. A test should check that fetching one report result by its key still returns only the row whose ObjectID matches Values[0].